The move-placing handler copies its `putPoint` argument into a second local string, `sPutPoint`, and then only uses that copy. The duplicate adds noise to code that parses coordinates and builds the kifu. The method should read the parameter directly and behave exactly as it does now.

Right now the method declares `sPutPoint` and sets it to `putPoint`. Nothing else is assigned to it, so every later read could just as well read the parameter. The method parses the "x,y" label text from it. Character 2 is the row and character 0 is the column, passed in that order to `board.putStone`. On success, the column digit and then the row digit are appended to `kifu`. Since the alias is only read, removing it cannot change any value, as long as nothing later in the method assigns to or reads `sPutPoint`. I need to check the rest of the method body for that.

I'll keep the `Substring` indices and their order exactly as they are, along with the comments that explain the row-first and column-first conventions. Reordering either would break kifu replay. A useful test clicks a cell and checks that the correct stone is placed and that the same two-digit pair, column first, is appended to `kifu`.